When Violet finds a newer release at startup, it asks the user whether to upgrade now. If the user says no, the Update button should stay visible on the ribbon so they can install later. Pressing it should show its own confirmation naming both versions ("Bạn có muốn nâng cấp từ phiên bản Violet 1.8 lên thành Violet 9.1 không?"), run the installer, report completion and then hide the button. The downloaded setup file should not be left behind in the temp folder.

Today the update check runs in the background when the ribbon loads. The existing test only covers the path where the user accepts the startup prompt: it waits for "Update" to be invalidated twice, once to show the button and once to hide it after installing. Nothing covers a user who declines. I want that choice to leave the Update button visible. Clicking it, through onUpdateSoftware, should ask its own confirmation with the current and new version numbers and then run the same install path. After a successful install getUpdateVisible should return false, and the setup copy placed in the temp folder should be deleted.

In the code, the button handler probably needs to reuse the release information found during the background check rather than fetch it again. The confirmation text and the install-and-cleanup logic should live in one place, shared by the prompt and the button. Deleting the temp installer should happen after the installer exits, and it should still happen if the installer fails. I still need to check whether the current install path changes registration state. The old test re-registered in its finally block, and I want the new flow to leave the environment clean so that step is no longer needed.

The test should make Env.Answer return No for the startup prompt and Yes for everything else. It waits until "Update" is invalidated and checks the exact startup message. It then asserts the button is visible, clicks it, and checks four things: the button's own confirmation text, the completion message, the hidden button and the missing temp file.